Several monster and HUD behaviours go wrong in play. A monster launched into the air carries its shadow up with it instead of leaving it on the ground. A monster sent fleeing while it climbs back up is stood up again by its landing and stops fleeing. A boss whose clips run fast, as a skill clip's speed can leave them, reaches its die clip before the slow motion's delay is out, and it must still be removed with normal time restored. Cleaning the HUD on leaving a stage leaves banners and damage numbers behind. Each should behave correctly and stay covered by tests.

The monster tests already launch a soldier into "float", wait for "down", "climb" and "ready", and check that it is no longer floating. They never look at where the shadow is while the body is airborne, never change the state during the climb, and never check what the state machine holds once the landing is done. I'll extend that same launch scenario instead of writing a new one. Once the soldier's local y is more than 1 above baseLandY, the "body/shadow" child should sit more than 0.5 below the soldier's own position. Then, during "climb", I'll change the FSM to "Escape", wait for "ready", run ten more frames and require the state to still be "Escape". Without that wait, a stand-up that the landing triggers a little later would go unnoticed.

For the boss, the present test slashes a 1 HP boss and expects Time.timeScale to come back to Game.timeScale and the boss to be destroyed. At normal animator speed the die clip probably starts after the slow motion's delay has run out, so the bad order never happens. Setting boss.animator.speed to 3 before the slash makes the die clip come first, as it does when a skill clip leaves a fast speed behind. The assertions stay the same, and they are what has to hold.

For the HUD, the tips section ends with the tip going away but never checks a full clean. I'll spawn monster 201, strike it with 20101, wait for a DamagePanel under HUDPanel.instance, and confirm there are at least four children. Then I call clean(), tick once and require zero children. The single tick allows for Destroy being deferred, while still catching anything that clean() leaves behind, such as damage numbers.

Alongside this, the village walk in the world tests gets a check that the hero is near an NPC when passing the smith, Npc 401. Whatever fixes sit behind these assertions in the monster, shadow, HUD and player code still needs a look on its own. These tests only pin down what each fix must produce.